The helper class that builds cat grid positions and looks up level titles is hard to read. Both CreateNxN overloads compute the cell centres through placeholder names like vector2Array, num3 and num4, which say nothing about what they hold. The public method that maps a level to its title-sprite index is called getTitlee, which looks like a typo and does not say it returns an index. A couple of helpers also store a value in a temporary only to return it. I want this code renamed and tidied so it reads clearly, with no change in behaviour.

Both CreateNxN overloads, the one taking BattleData.StageInfo and the one taking AppData.FosterCatList, do the same thing. They allocate a Max_X by Max_Y array of Vector2. They take a step of (Size / 2 − Offer). They compute a starting x of minus that step times (Max_X − 1) and a starting y of plus that step times (Max_Y − 1). Then they fill each cell by walking right and down in strides of twice the step. The existing comment already says this keeps the grid symmetric about zero. Yet the variables carrying the meaning are num3 and num4, and the array is vector2Array. Renaming them to left, top and centres makes the code match what the comment describes. The arithmetic, loop bounds and indexing stay exactly as they are, so the output cannot change.

I considered folding the two overloads into one shared routine, since the bodies are identical apart from how Max_X, Max_Y, Size and Offer are reached. That would mean adding a new signature or an adapter over two data types I don't own here. It is also more than a readability pass needs. For now I keep the two methods separate and just give both the same clear names, so they are easy to compare later.

getTitlee is public, and its doc comment says it returns the tier index whose bands must match getTitle. The trailing "e" is unclear and hides that the method returns an int index instead of a title. getTitleIndex states what it does and sits naturally next to getTitle. The getTitle doc comment mentions the old name, so it has to be updated in the same edit, or the "change the two together" warning would point at nothing. The bands themselves — 10 wide below 30, then 5 wide up to 55, then 55–57 and 58–59, with 0 at 60 and above — stay untouched.

Because the method is public, every caller has to move with it. Battlement uses it twice to index spChenghao, and a comment there says the index must be valid for that array, so that comment gets the new name too. CatHelperTests calls it directly. I should search the rest of the project for any other references to getTitlee, including any made through reflection or in strings, before calling the rename complete.

The two small cleanups are simple. The sprite loader assigns Resources.Load(path, typeof(Sprite)) as Sprite to a local and returns it, and the timestamp converter builds a DateTime in a local and returns it. Returning the expressions directly removes the noise. The `as` cast still yields null when the resource is missing, and the DateTime is still built from baseSecond plus dt, so callers see the same results.

For tests, the existing TitleBandsOfIndexAndNameAgree case should keep passing once it calls getTitleIndex. It checks that 30 maps to 3, that 30 and 34 share a title, that 57 and 58 differ, and that 60 gives 0. That pins the rename to the unchanged banding. A worthwhile addition would be a small CreateNxN check for one stage: the corner cells should be at (left, top) and its mirror, and the centre should sit at zero for odd counts. That guards against an accidental change to the grid arithmetic during the rename.